In the snapshot-saved handler, the local that holds the taken `SnapshotDoneEventArgs` is named `rsArgs`. The name is cryptic and hides what the value is. I want it renamed to say that it is the snapshot-done payload, with no change in behaviour, as part of a wider naming cleanup.

`OnSnapshotSaved` takes the `SnapshotDoneEventArgs` out of the responsibility wrapper with `args.Take()` and stores it in `rsArgs`. It reads `SnapshotIdentity` and `IndexFile` from it to build a `RawSnapshotDescriptor`, then passes that descriptor to the client for the snapshot's core. The "rs" prefix is unclear. Next to the parameter `args` it is easy to mix up the wrapper with its payload. Naming the local `snapshotDone` matches the type it holds and keeps it apart from `args`.

This is a rename of one local and nothing more. The `Take()` call, the sequence-index cast, the `SnapshotId` construction and the `GetClient` call, which throws if no client is registered, all stay as they are. Both uses of the old name have to be updated. The same cleanup also fixes names elsewhere, such as the `AmbiguousChoiceException` spelling and the timestamp wildcard constants. No new test is needed. The existing snapshot-saved tests should still pass without changes.